Some follow-up panels never appear. If no achievement or tutorial dialog is open when the wait starts, the panel waits for a change that never comes. The panels should open once those dialogs are absent, whether they were there at the start or not.

Both waits are built on ObserveEveryValueChanged. It emits the current value first and then only on changes, and Skip(1) drops that first emission. When "achievement" (and, in the first case, "tutorial") is already missing, the observed value stays true, nothing further is emitted, and the PanelBuilder callback never runs. The wait only works when a dialog exists and later goes away. In the first case there is a second gap: the check happens before DelayFrame(10), so a dialog that shows up during those ten frames does not stop the panel.

For the first case I drop the Skip and move the filter after the delay. The First predicate then calls GameObject.Find again ten frames later, so the starting value counts and a dialog that appears in the meantime holds the panel back. For the second case, which has no delay, polling every frame with UpdateAsObservable and checking in First is simpler. Tests should cover no dialog at the start, a dialog that closes later, and a dialog that reappears within the delay.